When an official fiscal PDF is filled, a child widget that has its own /T name loses its value. Its /V is removed because it has a /Parent. Named widgets should keep their filled value, so those fields render and read back correctly.

Right now, for each widget I walk up the /Parent chain, starting from the widget itself, until I find a dictionary with a non-empty /T. That dictionary is the owner, and its name is the one I look up in values. The /V decision ignores this. Any widget with a /Parent has its /V stripped, on the assumption that the value lives on the parent field set by SetFields. A widget that has a parent but carries its own /T is a field in its own right, though. Its name is what matched in values, so stripping its /V leaves it empty.

The test I need is whether the widget is its own owner, not whether it has a parent. If owner is the widget itself (named, or standalone), I set /V to the value. If the owner is an ancestor, I remove /V and let the field's value apply. A test should cover three widgets (a named child, an unnamed child, a standalone widget) and check the /V each one ends up with.